The label-layout code that builds the tree view and the result row uses opaque local names: width1, height1, multy, width2 and height2. Nothing in those names says which is the total tree width, the vertical spacing per level, the current depth, or the position of the result row. That makes the placement arithmetic hard to follow and risky to touch. I want these locals renamed to say what they mean, with every label landing exactly where it does today. The number generator elsewhere has a similarly unclear TrueRand local that deserves the same treatment.

GenerateLabels lays out the tree one level at a time. It runs floor(log2 n) + 1 levels. line counts the labels on the current level and doubles after each one. multy starts at 1 and increments, and it multiplies height1 (50) to give each level's y. Inside a level, val is the midpoint of the j-th slice of width1 (1500) split into line * 2 parts, shifted right by 190. After the tree, width2 starts at 70 and acts as a running x-cursor for the result labels, growing by each label's width plus 1. height2 is first set from the last tree label's Y plus 100, but is then unconditionally set to 320, and Result_helper sits at width2 - 25. None of that logic is wrong for this task. The problem is only that the names hide it.

I'll rename without touching any expression. width1 becomes treeWidth and height1 becomes levelHeight, because that is how they are used. multy becomes level, since it is the 1-based depth that scales levelHeight. width2 and height2 become resultX and resultY. resultX still reads correctly even though it is advanced in the loop, because it is the x of the next result label. I considered folding the constants into fields or named constants. I considered simplifying val, which reduces to a slice midpoint. Either would widen the change beyond a rename and make it harder to confirm that nothing moved, so I'm leaving both alone. The existing comments already describe the numbers, so they stay as written. The first assignment to resultY, before it is set to 320, keeps its current form here. Whether it should matter is a separate question that needs its own look.

In the generator code I'll rename TrueRand to step in both the ascending and descending fills. The comments that mention it need the same rename so they still match the code. The random.Next arguments keep the same arithmetic.

Since this is purely a rename, a test should pin down that positions are identical. For 15 elements there should be four levels at y 50, 100, 150 and 200. The second level's labels should sit at x 187 + 190 and 562 + 190. Result_helper should be at (45, 320), and result labels should start at (70, 350), each one label width plus 1 to the right of the previous. The generated rows should still be non-decreasing for ascending and non-increasing for descending.